The download parameter settings in the view settings module do not build. Everywhere they name the block-size type (the property type, its default, the HMIProperty attributes and every entry of the default lookup table), they spell it through a Forms.Downloads path that does not resolve from this settings code. I want these settings to compile against the SMSDownloadSettings type that this code can reach, and to behave exactly as before: the same block-size choices, the same BS_4096 fallback and the same per-unit, per-path defaults. Other parts of the download view depend on these settings building.

Right now the download parameter class in SmartFrame.App.Settings.Module.View spells its block-size type as Forms.Downloads.SMSDownloadSettings in many places. It is the type argument of each HMIProperty attribute on BlockSize, BlockEndTestTimeOut, CanChannelAvailableTimeOut, AnswerTimeOut and FlashTimeOut. The BlockSize property is typed as the nested BlockSizes enum, and its getter falls back to BS_4096 when nothing is stored under nameof(BlockSize). The static setup builds a general default with BS_4096, then fills DefaultDownloadParameterLookup with one entry per UnitType and DownloadPath pair, each choosing BS_32768 or BS_4096.

The qualified name is the problem. From this namespace, Forms.Downloads does not lead to the type, so every use is a compile error. The SMSDownloadSettings type these settings mean is probably reachable from here by its simple name. I still need to check how it comes into scope, whether through a using directive or through an enclosing namespace, so that the simple name binds to the right type and not to something with the same name elsewhere.

There are other ways to fix this. I could add a using alias for the long path, or create a Forms.Downloads namespace inside the settings code so the old spelling keeps working. The alias adds indirection for no gain. A fake namespace would leave a misleading path behind that the rest of the code might start to depend on. Using the plain name SMSDownloadSettings at every site is the most direct fix. It also matches what the nearby settings work does: the SensorBeamType code is moving to an explicitly resolvable SmartFrame.SensorBeamTypes, and BrowsableMode is gaining eConditional and ReadOnlyWithOpenFileButton (both equal to Always) so that the download view's attribute arguments resolve. That means eConditional on these properties now behaves like Always.

Behaviour must not shift. Every enum member stays the same: BS_4096 as the getter fallback and in the general default, BS_32768 for the RS485, CAN and Ethernet paths of BOM and BRD_D_D1_D2_M, and so on through the table. The exceptions stay too: BRD_ZEN Ethernet keeps BS_4096 because it is not yet verified, MVB_USB has only Ethernet and Moxa entries, and LOCO_EM and LOCO_Traction have only CAN and Ethernet entries. The other fields in the general default (AnswerTimeOut 4, BlockEndTestTimeOut 30, CanChannelAvailableTimeOut 3, FlashTimeOut 30) are not part of this work. The invalid-parameter tuple is still assigned last and is marked invalid by (UnitType)(-1).

One thing to watch is stored values. BlockSize is kept through GetValue/SetValue and may be serialized with the settings list. If the BlockSizes enum that now binds has a different full name or assembly than the one older settings were written with, reading old files could fail or fall back to the default. That needs a check against an existing settings file. I also need to look at the other references to Forms.Downloads.SMSDownloadSettings in the settings code, so the project builds as a whole rather than just this file.

A test should first confirm the project compiles. Then, on a fresh instance, BlockSize should return BS_4096 when nothing is stored, and a set value should read back unchanged. For the lookup, a few keys should be checked, such as BOM over RS485 giving BS_32768, BRD_ZEN over Ethernet giving BS_4096, and LOCO_Traction over CAN giving BS_32768. It should also check that keys with no entry, such as MVB_USB over CAN, are still absent. Finally, the HMIProperty attributes should carry SMSDownloadSettings as their type, and the "DownloadTimeouts" group names should be unchanged.